The tour logic that handles customer arrival, customer departure and working out the device's tour state still writes status values from an older set of constants (WkTourStatus, WkTourPosStatus). It also refreshes the destination text through the m_ObdemexDlg reference. The destination button and destination text code now compare CBcSetup.m_iTourStatus against the Prabord tour states. The state written here has to be exactly what that code reads, and stop statuses should use the current stop status values. Otherwise the wrong dialog can open, or none, and the wrong destination text can show.

Today this part of the business logic writes CBcSetup.Instance.m_iTourStatus from WkTourStatus constants. The state calculation sets KEINE_TOUR, or START_TOUR when ExistOffeneTour() is above zero. If there is a current tour ID it sets ZIELFAHRT, or BEENDET once GetTourErledigt is true. Departure also sets BEENDET when the tour is done, and otherwise calls SetNextTarget. Arrival and departure mark the stop through UpdateTourPosStat with WkTourPosStatus.IN_BEARBEITUNG and ERLEDIGT. The destination-button code and the destination-text code branch on TourenUtils.eTourStatus: Tourannahme, TourOhneStop, TourMitStop and TourAbgeben. I can't rely on the old constants carrying the same numbers. Two sets of values for one field is the root problem either way.

I map each state by meaning. KEINE_TOUR becomes Tourannahme, START_TOUR becomes TourOhneStop, ZIELFAHRT becomes TourMitStop and BEENDET becomes TourAbgeben. The field is an int, so each assignment needs an (int) cast. For stops I use TourposStatus.Begonnen on arrival and TourposStatus.Beendet on departure. I could keep the Wk constants and give them matching values, but that leaves two sources of truth for one field. Pointing everything at the enum the readers already use removes the mismatch. The enum's own summary says its values match ProgrammTourStatus. The destination refresh after departure goes through m_PrabordDlg instead of m_ObdemexDlg. That is the dialog the current destination code lives in.

The order of operations stays as it is. The stop status is set before the arrival time and setup are written, so the 120 record still reports the stored state. On departure a finished tour still skips SetNextTarget, and the destination text is refreshed in both branches. One edge case is an empty tour ID with open tours. That must end at TourOhneStop, because the text code separately promotes Tourannahme to TourOhneStop when ExistTour() is above zero, and the two must agree. The surrounding files also drop the Prabord. and DB_Active. prefixes. Any other readers or writers of the old Wk constants probably still need a look.

A test should pin down the four results of the state calculation. With no tour ID and no open tour it gives 0 (Tourannahme). With no tour ID and an open tour it gives 1 (TourOhneStop). With a tour that still has stops it gives 2 (TourMitStop). With every stop done it gives 3 (TourAbgeben). It should also check that departing the last stop sets TourAbgeben without choosing a next target, and that arrival stores Begonnen before the arrival record is written.